The Microsoft Store purchase code is hard to read and review. Throughout the MsPay flow and its helpers, plain locals and parameters are wrapped in anonymous objects with names like p, p1 and p2, and every use has to go through them. Some names say little, such as vm or tmpOk. There are also leftover temporaries and pointless end-of-block resets. I want this code rewritten to read as ordinary C#, with clear local names. Purchase behaviour must not change: the same error codes, cancellations, dialogs and results in the same cases.

MsPayAsync puts its four parameters into an anonymous object `p`. It then wraps the PayInfo cast from `info.Tag` in `p1`, and the matched store listing in `p2`. Every later step goes through them: the 4105 and 372 checks, pre-pay verification, both RequestProductPurchaseAsync calls, the receipt fields, post-pay verification, fulfilment, and the catch block's CancelMsPayAsync. TryVerifyAfterPay wraps the store context, the consumable kinds and the order key in `p`, and the product list in `p1`. ParseRealProductId wraps its single parameter for no visible reason, and the asset refresh wraps `oldList` too. None of these wrappers adds anything. They only add indirection, which makes the error paths harder to check against their comments.

The plan is to replace each wrapper member with a plain local or with the parameter itself. `p.tcs` becomes `tcs`, `p1.payInfo` becomes `payInfo`, and `p2.product` becomes `product`. I also want to give the vague names real meaning: `vm` becomes `verifyResult` both in the after-pay path and in TryVerifyBeforePay, and `tmpOk` becomes `payResult`. The `purchaseTransactionId` temporary goes away, and its `ToString()` result is assigned straight to `payInfo.TransactionId`. The two lambdas that only store `result` and return it can return the awaited call directly. I considered keeping the structure and only renaming, but the wrappers are the main source of noise, so removing them is the point.

Scope is the thing to watch. `payInfo` has to stay declared before the `try`, because the catch block passes it to CancelMsPayAsync. That means the catch keeps seeing the same object it saw before, including any ProductId that ParseRealProductId replaced. The FirstOrDefault lambda and the UpdateAssets `Where` lambda now capture the local directly rather than through the wrapper, and the value is the same. The `p2 = default; ret = null;` lines at the end of the try only reset locals that nothing reads afterwards, so dropping them changes nothing. In TryVerifyAfterPay, `productList` comes from `ToList()`, so the `Count` property and the indexer give exactly what `Count()` and `ElementAt(i)` gave. The loop still returns the first non-null parse, and the order key still comes from `payInfo.OrderKey`.

Nothing outside these methods needs to change. No signatures move, and TryVerifyBeforePay, TryVerifyAfterPay, ParseRealProductId, CancelMsPayAsync and UseAssetAsync keep their parameters and return types. The explanatory comments stay where they are, because they describe behaviour that stays the same. The comment about the store transaction ID still applies, since the assignment happens at the same point.

There are a few things I deliberately leave alone. The order of store calls stays the same, as does the NotFulfilled retry that requests once more. So do the cancellation reasons "VerifyFailed1", "VerifyFailed2" and "NotPurchased", the dialog for 9998, and the final asset refresh that only fills `result.Tag`. This is a readability pass, not a behaviour change, so I keep edits to the names and the wrappers.

A test should fix the outcome of each exit path. A failed ApplyMsPay result is passed through unchanged. A non-PayInfo Tag gives 4105, and a missing listing gives 372. A failed pre-pay verify gives 9998 with the dialog, and a failed post-pay verify gives 9999. A backend fulfilment failure returns its own result, and an exception gives 9999 with the "NotPurchased" cancellation. The test should also confirm that a successful post-pay verification overrides TransactionId, PurchaseCountry, Amount and CurrencyCode as before. This probably needs the store calls faked or simulated, and whether that is practical still needs a look.